The thermostat mode handling mixes hard-coded mode strings ("heat", "cool", "auto") with named mode constants in its switch statements. This inconsistency makes a mistyped or renamed mode value easy to miss and hard to find. Both the setpoint calculation and the icon/label update should match modes through the same shared definitions.

Two switches on `_stateMode` decide behaviour by mode. One picks the setpoint from `_autoSp`, `_heatSp` or `_coolSp`, depending on `useSingleSetPoint`. The other sets `_icon`, `_label`, `Value` and bar visibility. Both compare against the raw literals "heat", "cool" and "auto", yet the heat case already pairs "heat" with `modeAltHeat`, a named constant. So the file has two ways of spelling a mode. If the mode values ever change, or a literal is mistyped, the affected case silently falls through to `default`, and nothing flags it.

I'll use `modeHvacHeat`, `modeHvacCool` and `modeHvacAuto` in every case, so all mode matching goes through the constants. Whether those three are already declared with exactly these values still needs a look. If they aren't, I'll declare them beside `modeAltHeat`. C# needs them to be `const` strings to serve as case labels, and their values must stay "heat", "cool" and "auto", or behaviour shifts. The switch in between, which isn't touched here, may hold similar literals worth checking. A test should feed each mode and check that the chosen setpoint, icon and label match what they are today.